When a walker emitter fires and the walker pool has no usable walker left, the game throws a null reference error during emission. The emitter should skip spawning quietly in that case and keep updating its emission indicator normally, so a drained pool doesn't break play.

The emitter asks WalkerPool.Current.GetNextUseableWalker() for a walker, then calls Setup with the money, debt capacity, speed and path controller, and then StartWalking. It does this without checking the result. The pool probably returns null when every walker is in use, and then the Setup call throws. That aborts the rest of the emission step, including the property block update on _emissionPercentIndicatorMeshRenderer that follows.

The simplest fix is to guard both calls with a null check and let execution carry on to the indicator update either way. I'm not growing the pool on demand or queuing the missed spawn. That would change gameplay balance, and it's a separate decision. Other callers of GetNextUseableWalker probably have the same exposure and still need a look. A test should drain the pool, trigger an emission, and confirm there is no exception and the indicator still updates.